On Android the Bluetooth manager can be registered a second time when the activity's OnCreate runs again. The app's locator would then keep one manager while the bond broadcasts resolve another. There should be a single manager per process, so pairing and bond events reach the instance the app actually uses.

At the moment OnCreate always calls DependencyService.Register<ISRTBluetoothManager, BRADETOBluetoothManager>() right after Forms.Init. The existing comment says the app resolves these services while it is being built (ViewModelLocator). The new comment I plan to write says the locator keeps the first manager it gets and the bond broadcasts look the manager up through DependencyService. If OnCreate runs again in the same process, for example after the activity is recreated, re-registering could hand the broadcasts a different instance from the one the locator holds. Bond state would then be tracked on a manager nobody reads.

My fix is to register only when DependencyService.Get<ISRTBluetoothManager>() returns null. That leaves the first registration, and the instance the locator resolved, in place. I'm applying the guard only to the Bluetooth manager. The stateless services such as ICrossLog, IPrint and ICrossPackageInfo can keep re-registering. The broadcast receiver's lookup and the locator's caching still need a look. A test should recreate the activity and then check that the broadcasts and the locator reach the same manager.